The chef challenge screen still uses its own tutorial enum, eREV_CHEF_CHALLENGE_TUTORIAL_STEPS, for the step IDs it checks and shows. The daily calendar screens are moving to the shared tutorial tag set that SCTutorialManager works with. While this screen keeps the old enum, its step IDs can drift out of step with what the tutorial manager records. Then the first-visit board tutorial and the information-screen tutorial could show again or never show. The screen should use the shared tag set so its tutorial IDs match the rest of the game. The player-visible behaviour should not change.

This screen gates two tutorial steps. The first-visit step runs when no tutorial is active and DAILY_CALENDAR_EVENT_2_WITH_COMMENTS is not completed. It hides the close button and the sticker board, forces the small board and turns off scrolling. The information-screen step has three conditions: no tutorial is active, CHEF_CHALLENGE_INFORMATION_SCREEN is not completed, and CHEF_CHALLENGE_GOAL_SCREEN is completed. It also skips day 1, and runs only when the previous day's status is GOAL_FAILED_CLAIMED or NO_GOAL_UNLOCKED. Every ID comes from eREV_CHEF_CHALLENGE_TUTORIAL_STEPS, cast to uint for SCTutorialManager.

The neighbouring daily calendar screens are switching from their local step names to SCStarChefTutorialsTags values. Examples are eSCTutDailyCalEvent_2 for the open scene and eSCTutDailyCalEvent_4 through _7 for the goal-scene and key-purchase steps. This screen should read from the same tag set so every caller talks to the tutorial manager with one ID space. The mapping I intend to use is DAILY_CALENDAR_EVENT_2_WITH_COMMENTS to eSCTutChefChallengeEvent_2, CHEF_CHALLENGE_GOAL_SCREEN to eSCTutChefChallengeEvent_4, and CHEF_CHALLENGE_INFORMATION_SCREEN to eSCTutChefChallengeEvent_8. I still need to check these against the tag definitions. The numbers only look related, and a wrong pairing would quietly reorder or repeat tutorials for existing players.

I'll swap only the identifiers. The GetIsTutorialActive guards, the day-1 skip, the status checks and the UI toggles stay as they are. I won't add a translation layer from the old enum to the new tags: that keeps two sources of truth, which is the problem here. Other places that probably still reference eREV_CHEF_CHALLENGE_TUTORIAL_STEPS need a search, including the tutorial handler callbacks and anything that compares GetCurrentTutorialNumber against these steps. A half-migrated pair would never match. Saved completion state also matters: if old and new values differ numerically, players who finished a step could see it again. That needs a look.

A test should cover the first-visit case: with eSCTutChefChallengeEvent_2 not completed and no tutorial active, that step is shown and the close button is hidden. It should also cover the information-screen case: eSCTutChefChallengeEvent_8 shows only when eSCTutChefChallengeEvent_4 is completed, the day is after day 1, and yesterday's status is failed-claimed or no-goal. No tutorial should show once the step is recorded as completed.